The UserAppMember service, and the sibling services built on the same pattern, can get stuck or fail under concurrent use. If queuing deferred updates throws, the write lock is never released and every later caller hangs. When a request fails before its repository exists, the error handler throws a null reference and hides the real error. The paging constraint cache is read and changed by concurrent requests without coordination. The background batch writer holds its queue lock through the whole database write, so callers queuing updates wait on it. These paths should stay responsive and report the real error.

The deferred-update entry point takes `_lock` in write mode, looks up or creates an `UpdateManager` for `cntx.CallerID`, calls `EnqueueUpdates`, and then calls `ExitWriteLock` as a plain statement. Any exception in between skips the release. That could come from `UpdateManagerTable.Add`, the manager constructor, or `EnqueueUpdates` itself. A `ReaderWriterLockSlim` left held in write mode blocks every later reader and writer of this service for good. The fix is to wrap the body in try/finally with the exit in the finally. I keep the lock scope exactly as it is and only make the release unconditional.

The catch blocks in `AddOrUpdateEntities` and the other write paths call `repo.RDBContext.RollbackRepoAction(cntx)`. `repo` is probably assigned inside the try, so an exception raised before that assignment reaches the catch with `repo` still null. The rollback then throws a NullReferenceException, and `HandleException(e)` never sees the original error. A null check in front of each rollback fixes this, and the existing `cntx.UpdateTransaction` condition stays where it is. There is nothing to roll back if no repository was created, so skipping the call loses nothing.

`__dicConstr` caches constraint collections by next-page id. The lookup does a `TryGetValue` and then a `Remove`, and the builder writes entries while producing pages. These run on request threads that are probably concurrent, and a plain dictionary is not safe to change concurrently. Two requests could also both take the same entry. I lock on the dictionary around the take-and-remove and around the insert. I prefer this to a concurrent dictionary because it leaves the field's type and every other use alone. I still need to check whether `__dicConstr` is touched anywhere else in the file, so that every access goes through the same lock.

The batch thread in `UpdateManager` sleeps, then takes `SyncRoot` and calls `svc.AddOrUpdateEntities` with `updates.ToArray()` while still holding it, clearing in a finally. Enqueuers probably need `SyncRoot` to append. Meanwhile the service's write lock is held across `EnqueueUpdates`, so one slow database write stalls every caller queuing updates. I take the snapshot and clear the list under `SyncRoot`, then release it and make the write outside. The new local `batch` holds the snapshot.

Observable behavior stays as it was. The queue is cleared whether or not the write succeeds, exceptions are still swallowed, and the empty `UserAppMemberSet` is still passed. Items queued during the write now land in `updates` and go out in the next cycle rather than waiting on the lock. I need to check how the quiet-period `closeThread` test decides whether anything new arrived, so that items added during the write are not left behind when the thread exits. The same lock-release and batch-thread changes apply to the User, UserProfileType and Role services and the other generated services of this shape, so I make them consistently across all of them.

Tests should force an exception inside the enqueue path and then show that a second call to the same service still gets the write lock. They should make the code fail before `repo` is assigned and check that `HandleException` receives the original exception, not a NullReferenceException. They should hammer constraint paging from parallel threads and check that each next-page id is handed out once. And they should slow down `AddOrUpdateEntities` and check that a concurrent enqueue returns promptly, with its items written in the following batch.